Zooming in on a recording goes wrong in two ways. The sample range stops shrinking at the bar limit, not the sample limit, so samples can be zoomed in further than intended. A recording with no samples, or no bars, ends up with a one-item range that points at data that doesn't exist. Zoom-in should respect the sample minimum and leave an empty recording's range empty.

Zoom-in on the sample range currently trims `firstSample` and `lastSample` only while their difference is greater than `MinZoomBarCount` (3). `MinZoomSampleCount` (5) exists but is never used here, so the sample view can shrink below its intended minimum. The fix is to compare the sample width against `MinZoomSampleCount`. Then a width of 10 still trims one sample from each end, and any width at or below 5 stays unchanged. I am not touching the bar guard.

The second problem is the clamp that runs after trimming. When `lastSample` falls below `firstSample`, it sets `lastSample` equal to `firstSample`. That is right for a narrow range. For an empty recording, though, the range is probably stored with `lastSample` below `firstSample` to mean "nothing", and the clamp turns that into a one-sample range over no data. I will make the clamp apply only when `_deviceRecording.RecordingSamples` has entries, and do the same for the bar clamp using `_deviceRecording.Bars`. I prefer this to returning early on an empty recording, because the rest of the zoom handler keeps running normally. Tests should check four things: a width of 10 loses one sample per end, a width of exactly 5 is not trimmed, a crossed range with samples collapses to one sample, and an empty recording's sample and bar ranges come back unchanged.